The PVP temple banner decides whether to reload its skill icon by checking a separately remembered icon path. That path can disagree with the sprite actually shown. The banner should reload the icon whenever the displayed sprite does not match the current skill's icon, so it never shows a stale icon.

Right now the banner keeps `m_SkillIconPath` next to `m_SkillIcon`. It reloads only when the sprite is null or when that stored path differs from `skillInfo.IconPath`. The path is written only inside that reload block. So if anything else swaps `m_SkillIcon.sprite` for another non-null sprite, the stored path still matches. The wrong icon then stays up, because the field describes what was loaded last, not what is on screen.

I'll drop the field and compare `m_SkillIcon.sprite.name` with `skillInfo.IconPath`. The check then reads the real state, and there is one fewer piece of state to keep in sync. The null check stays first, so reading `.name` is guarded. This relies on `m_spriteCreator.CreateSprite` naming its sprite after the path it was given, and I still need to confirm that. If the names differ, every refresh would destroy and recreate the sprite. A test should show the same skill across repeated updates creating the sprite once, and a sprite swapped in from outside being replaced.